After a time-loop reset, `GameEvents.Instance.ManualAwake()` fires before the newly loaded scenes are actually ready and activated, so objects can miss the awake signal or run against half-loaded scenes. The awake event should only go out once every scene has fully loaded and activated.

Right now `SendManualAwakeAfterLoading` checks `operations.Any(op => op.progress < 0.9f)` with an `if`, so it waits at most one frame before switching `allowSceneActivation` on for every operation. Then it logs "Scenes finished loading" and calls `ManualAwake` at once. In reality the loads can still be below 0.9, and activation only finishes on later frames, so the scenes' objects probably aren't there when the event fires.

I'll turn the first check into a `while`, so activation still switches on for all scenes together only after each one reaches the 0.9 ready point. Then I'll add a second loop that yields until every operation reports `isDone` before logging and sending `ManualAwake`. An empty list falls straight through both loops. A test should check that `ManualAwake` runs exactly once and only after all operations are done. Callers probably need a look too.